Reading a sub story to its last line and tapping past it should close the story and record it as read, the way main chapters are recorded. Nothing checks this today. Main and sub progress probably share one stored value, so a write that touches the main count could quietly undo sub progress. The main story check also confirms the read flag and reward but never that the scenario window showed the right text. Both flows need coverage so this progress cannot silently break.

The existing main-story test waits for the ScenarioWindow and for GetIsReadStory on main index 0. It then checks the reward of 50 ruby and the costume bit. It never looks at what the window displayed. I'll add an equality check that the window's _text shows R.Lang.Text for LangStory.MainScript line 0. That pins down that the right story was opened, not just that a flag flipped. The main-read path now goes through Melvania.Ask.Master.GetReadStory and SetReadStory for the main type instead of raw MainStoryRead. The comment speaks of "the main part" of that value, so the value probably holds sub progress as well, and a raw write could clobber it.

That is why sub progress needs its own test. The new test opens SubContentsWindow and calls ComicStoryBtn. It waits for SubStoryWindow and its first StoryMenuItem, waits ten frames for the list to settle, then clicks the item. Once StoryWindow appears, I must not tap straight away. The line types itself out, and an early tap would probably just finish the typing, so the test would be checking the wrong step. So I wait until _script shows SubScript line 0 and _arrow is enabled, then call PanelClick. A tap after the last line should close the story. I assert the window goes inactive and that GetIsReadStory reports sub index 0 as read. Then I close the list and contents windows as the main test does.

One supporting change is needed. The test scene setup fills StoryWindow's slots but does not link _arrow, so window._arrow would be unusable in the test. I'll link it there next to the other StoryWindow slots.